UI timing and sizing numbers are hard-coded as literals in many places. These include the 1.08 hover scale, the half-second selected-card flash, card stagger, toast lengths, refresh intervals and the UiScale bounds. Tuning one means hunting down every copy, and copies can drift apart. They should come from one shared definition so the same value is used everywhere.

In CardHover, Raise scales the card by a literal 1.08, and Flash runs for a literal 0.5 seconds. That 0.5 appears twice, once in the loop bound and once as the divisor for t. The same 1.08 is also written out in the fan layout code, which inflates the fan by that factor before fitting it so a hovered card never spills past the margin. If Raise changes and the fit code doesn't, hovered cards overflow. I'm replacing these literals with named values from a shared UiTiming definition. The other scattered numbers get the same treatment: the 0.08 stagger, the reveal and pick-retry timeouts, toast lengths, refresh intervals and the UiScale config range.

A named source is better than private constants in each class, because the coupling is between files. Flash must keep its loop bound and its divisor on the same value. Otherwise t would not reach 1 exactly at the end of the loop, and the ease-out would finish early or be cut off. The comment about half a second becomes stale if the value changes, so it still needs a look. A test should check that HoverScale is 1.08 and SelectedFlashSeconds is 0.5, so behaviour stays the same.